A solver that is built straight from its parameters and initialized, the way the manager builds one when it reads an .ibeso model, should optimize without first being copied from another solver. Today it probably fails on its first iteration. Smoothing also needs to place the contour correctly after its node values are rescaled: the threshold has to move with the values, or the smoothed design's area comes out wrong.

In `BESO`, initialization allocates the per-node `dc_nd` and the per-element arrays, but not `valance`. The nodal sensitivity step probably needs that array, so it only works when something else has filled it in, such as a copied solver. Allocating `valance` next to `dc_nd`, with the same length, fixes this where the trouble starts. The alternative is to keep patching each caller that builds a solver, and that is easy to miss. I want a test that builds a small beam with `Beam(6, 4, 0.02)`, runs one `Optimize()`, and checks two things: `iter` is 1, and every `dc_nd` entry is positive. If the array were missing or left at zero, the test would fail.

`Smoothing.Unitization` rescales the node values into a unit range. Unless the isovalue passed to `UpdateValues` is rescaled the same way, the marching squares contour cuts the cell in the wrong place. The smallest check is one quad with values 1, 1, 5, 5 and a threshold of 3. That threshold sits halfway through the range, so after unitization and `ComputeMarchingSquares` the mesh area from `GetMeshArea` should be 0.5 to within 1e-5.